The employee registration transaction does not build as one class. Its constructors and some of its pieces are declared as EmployeeRegistration, while its event handlers and other pieces are declared as ttcf02a, and a few pieces sit outside the GeneXus.Programs namespace. The form should be a single class, ttcf02a, in GeneXus.Programs, so it can be constructed and run, standalone or embedded.

Today this file gives three constructors to a partial class named EmployeeRegistration. The standalone one builds its own GxContext and marks the form as main. The two embedded ones reuse the caller's context and set IsMain to false. Other pieces, such as the one with E112O2 and E152O2, already declare ttcf02a and use the attribute names A1460CFFunCod and similar. C# treats partial classes with different names as separate types. As a result, ttcf02a has no constructors, and EmployeeRegistration lacks the event logic. Pieces declared outside GeneXus.Programs would form yet another type. I rename the constructors' class to ttcf02a rather than renaming everything to EmployeeRegistration, because the sibling programs ttcf02b, ttcf02c and wmodelo4 follow that naming. Other callers probably refer to ttcf02a too, and that still needs a look.

The constructor bodies and doc comments stay as they are, and only the type name changes. Other pieces also need work. They need the same rename and the namespace wrapper. The English field names such as FunctionCode need bridging to the A-prefixed names, and I use ref properties for this instead of rewriting every use. The selection call needs to point at gx02l1w. A test should check that the project compiles and that each of the three constructors yields a working ttcf02a, with IsMain true only for the standalone one.